The profile viewer control no longer builds because it still refers to the old visual-analysis member of the section-type enumeration, which has been renamed in the enumeration rework across the project. The viewer should keep its behaviour under the new names. Sections of the type meant to stay out of the viewer should still not appear in the section menu, should not trigger a menu rebuild when added or removed, and should make the viewer fall back to the file's default section.

In ucViewerProfile, eSectionType.VISUALANALYSIS is checked in four places. The collection-changed handler compares the first new or old item against it and calls UpdateSections only when the type differs. The section-selection code falls back to DefaultSectionKey when the key is unknown, the section has that type, or default mode is on with a different key. The menu builder adds a BarButtonItem only for sections of other types. Other files now use eSectionType.Full, Generic and Ignore, so the old member name probably no longer exists and this file has to follow.

I map the exclusion check to eSectionType.Ignore, because that is the member the other callers now use to keep a section out of a drop-down (ProfileSelector) or to style it separately (MapUtils). I check each condition so that only the enum member changes. The <> and = comparisons, the first-item-only inspection, and the Reset case that is still ignored all stay as they are. The comments still say "visual analysis". I could reword them, but the intent is the same, so I leave that for later. I should still confirm that Ignore really has the meaning the old visual-analysis type had, and is not a wider grouping.

Any other VISUALANALYSIS references elsewhere need a look too. A test should pin down three things. An Ignore section never appears in mnuFileSections. Adding or removing one does not call UpdateSections. Choosing its key selects the default section and sets _useDefaultSection.